When a report is configured to use billable time as its unit, the billable minutes it shows ignore each activity's billing factor. Only the duration weighted by the billed percentage is summed. The totals should reflect the factor in that mode, so billed time matches what is actually charged.

The method sums `Duration * PercentageBilled` as a decimal over the result of `GetBillableActivities` and truncates to int once, at the end, as the comment above it describes. It never looks at `data.Factor`. The report already holds `_timeBillableUnit`, and when that is `TimeBillableUnit.BillableTime` the factor should scale each line. I'll multiply by `data.Factor` only in that mode and by `1m` otherwise. That keeps the other units unchanged and keeps the single truncation. Applying the factor after truncating, or per line, would bring back rounding drift. I'm assuming `Factor` is a decimal; that needs checking. The static `CalculateBillableMinutes` overload for `DurationByCaseAndLawyer` probably needs a look too, in case it should follow the same rule.

Tests should pin down the comment's example, which should still give 75 when the unit is not billable time. With billable time and a factor other than 1 on one line, the sum should scale before truncation. A factor of 1 should leave the result unchanged.